The regex that pulls the value of a `type` attribute out of a markup tag is too strict. It only matches when `type` comes right after the tag name, so tags with other attributes first are missed. It only accepts letters and digits in the value, so values with dots, dashes or other characters are cut short or rejected. It also never checks that the tag closes with `/>`. The expression should find `type="..."` anywhere inside a self-closing tag and capture everything between the quotes.

Today the matcher consumes a fixed 15-character prefix, then optional whitespace, `=`, optional whitespace and an opening quote. It captures the value with `IndexOfAnyExcept(s_asciiLettersAndDigitsAndKelvinSign)`, so the capture stops at the first character that is not a letter or digit. Every failure returns `Uncapture(0)` at once, because the expression has no backtracking construct. Two things follow. The attribute has to sit at a fixed offset from the tag name. And a value such as `text/css` or `a.b-c` makes the closing-quote check fail. The minimum-length guard is 19, which fits that fixed shape.

I want the pattern to become a 6-character tag prefix, at least one whitespace character, a lazy run of anything except `>`, `type` ignoring case, optional whitespace, `=`, optional whitespace, a quoted value captured as anything except `"`, optional whitespace, and then `/>`. The lazy `[^>]*?` lets other attributes come before `type` and keeps the search inside the current tag. I prefer lazy over greedy here because the first `type` is the one I want, and lazy stops there without scanning to the end of the tag first. The value becomes `IndexOf('"')`, which is simpler and correct for any quoted content. Adding the `/>` check makes a match mean a well-formed self-closing tag.

Because of the lazy loop, every later failure has to go back to `LazyLoopBacktrack` rather than return. That covers a missing `type`, `=`, either quote, or `/>`. The backtrack target calls `Uncapture(0)`, then advances `lazyPos` by one. It gives up with `false` at end of input or when the next character is `>`. `currentPos` and `slice` are rebuilt from `lazyPos` at `LazyLoopEnd`, so each retry starts clean. The required whitespace is checked once before the loop: fail if it is absent, otherwise consume it greedily. The minimum length drops to 16, which is 6 + 1 + 4 + 1 + 2 quotes + 2 for `/>`, and the `IndexOfAny` prefilter stays as it is.

Edge cases. `type` can match inside a longer attribute name such as `subtype="x"`, because nothing anchors a word boundary before it. I should decide whether that is acceptable, and probably add a boundary if not. A `>` inside an earlier attribute's quoted value stops the lazy scan early. An empty value `type=""` should match with an empty capture. Whitespace between the closing quote and `/>` is allowed, and a plain `>` ending is now rejected. The generated code must stay in step with the pattern string it comes from, so the declaring attribute probably needs a look and a regeneration instead of drifting out of sync.

Tests should cover these cases:
- `type` as the first attribute and after other attributes
- values with punctuation, and an empty value
- mixed-case `TYPE`
- whitespace around `=` and before `/>`
- a tag closed with `>` instead of `/>`, which must not match
- `type` appearing only after a `>`, which must not match
- the captured group equalling exactly the text between the quotes